The proposal report's "Condition" sheet puts the design temperatures in the wrong columns. In the cooling indoor row, the wet bulb column shows the outdoor cooling temperature. In the heating indoor row, the heating temperature sits under wet bulb while the dry bulb column repeats the cooling indoor value. Customers read these figures off the proposal, so each temperature must sit under its own heading. The wet bulb column should stay empty, since no wet bulb value is kept.

In the proposal Excel generation, HeatoperateEXcelmethodPro.getexcel builds the "Condition" sheet row by row. For the cooling indoor row, it writes Base.baseganqiucoldorroomin to column 2 (dry bulb) and Base.baseganqiucoldorroomout to column 3 (wet bulb). Column 3 is wrong because the outdoor value is not a wet bulb. The heating indoor row is shifted by one: column 2 gets the cooling indoor temperature and column 3 gets Base.baseganqiuhot. The project stores no wet bulb figure, so the cleanest fix is to put the heating value in column 2 and write an empty string into column 3 on both rows. Inventing or deriving a wet bulb is not the goal. The humidity in column 4 stays as it is, rounded from the stored fraction times 100.

A test should generate the real report into a temp folder and open the .xls with HSSFWorkbook. It should then assert columns 2–4 of the cooling and heating indoor rows (row indexes 14 and 21). The report loads gree.jpg and valvafen.jpg from Application.StartupPath, which is the test host's folder here. The test therefore copies any missing logos in first and deletes only the ones it copied. The expected humidity "50" probably depends on what line.Wiring() sets up, which I should confirm.